The spreadsheet tests for the provider accuracy and provider summary reports use fixture totals that equal one provider's figures, even though the workbooks list three and two providers. Because of this, the "Totals for All Providers" row shows the same "9" as each provider row. A spreadsheet that copied a provider's figures into the totals row would still pass. The numbers in the totals row are also never checked. The fixture totals should be the real sums across the listed providers, and the tests should confirm that the totals row shows those report-level figures.

SetFlags fills the report-level fields on ReportData with fixed values: totalVisits 9, totalAccuratelyCoded 6, percentAccuratelyCoded 75, providerRVUTotal 1.5, userRVUTotal 2.5, totalPointsAchieved 7, totalPointsPossible 8, percentPointsAchieved 87.5. The accuracy test builds offices for Dr. Adams, Dr. Baker and Dr. Clark, and each provider's visit count in column A is "9". The totals label is also followed by "9". So the expected column reads the same for each provider and for the whole report. The assertion cannot tell the report total apart from any single provider's number, and the accuracy test reads no other cells of the totals row. The summary test has the same problem with two providers.

The fixture should describe a consistent report in which every provider gets the same figures and the totals are their sums. I will give SetFlags a providers count and multiply the summed fields by it. The two percentages stay as they are, because a ratio of sums of identical parts equals each part's ratio. 75 and 87.5 are still right. An alternative is to pick arbitrary distinct totals. That would tell the numbers apart, but the fixture would describe a report that cannot happen, which makes it misleading to read. Scaling keeps the data believable and still makes the totals differ from the per-provider "9". The count defaults to 1, so callers that do not pass it keep today's values. Any other SetFlags caller with more than one provider probably should pass a count as well, and that still needs a look.

The accuracy test passes 3, so the label in column A is followed by "27". I will also read the whole totals row, row 12, and expect 27 visits, 18 accurately coded, 0.75, 4.5 and 7.5 for the RVU totals, "21/24" for the points, and 0.875. This checks several things. The percentages come through as fractions (75 becomes 0.75). The RVU sums keep their decimals. Achieved and possible points are joined with a slash. The summary test passes 2 and checks the first three cells of its totals row, row 9: 18, 12, 0.75. Its existing check of the procedures-incorrect cells past column 17 stays as it is.

One edge case is the floating-point products. 1.5 times 3 and 2.5 times 3 are exact in binary, so the text should be exactly "4.5" and "7.5". Row and column positions stay as they are, because only values change. Nothing in the spreadsheet code needs to change for this. It is a test-strength fix. If the new assertions fail, that would point to a real bug in how the totals row is filled, and I would fix that separately.

The tests should pin down that the totals row reads each ReportData total field, not a provider's figures. They should also pin down the formatting of each cell, including the points fraction and the percent values written as decimals.